The Canon integration auth code uses cryptic abbreviations for parameters and locals: `n` and `v` in AddAuthFactor, `arf` and `u` while building the auth request body, and `crsp` when building the token response. Anyone reading or reviewing this code has to stop and decode what each name refers to, which slows maintenance of a part that talks to an external auth service. Please give these parameters and locals descriptive names so the code reads clearly. There must be no change in behavior: same JSON payloads, same token URL, same handling of blank factor names.

AddAuthFactor takes two parameters named `n` and `v`. It ignores a name that is null or whitespace and otherwise appends the pair to `_Factors`, a NameValueCollection. The doc comment already talks about "names" and "values", so the short parameter names only add noise. MakeAuthBody creates an AuthRequestFormat in `arf` and a Technician in `u`. It fills device_id, dealership, moniker, agentNumber, email and service_ticket (defaulting to an empty string) from `_Factors`, serializes with Newtonsoft, and wraps the result in UTF-8 application/json StringContent. The response path puts a CanonAuthResponse in `crsp`, sets its token from a UriBuilder plus the auth token, and serializes it indented.

The fix is renaming only: `name`/`value`, `authRequest`/`technician`, and `authResponse`. I am not restructuring anything, for example switching to object initializers or renaming the lowercase DTO properties like `device_id`. Those property names decide the JSON keys the remote service expects, so they stay untouched. The `crsp` local in the response path uses `var` and another local there is already called `canonResponse`. `authResponse` does not collide with it or with `authToken`, so the rename stays clear of existing names.

The one thing that touches callers is the parameter rename on the public AddAuthFactor. Positional calls are unaffected. Any caller using named arguments (`n:` or `v:`) would stop compiling, so I still need to search the solution for those, probably none exist. Changing the names of locals has no effect outside the method. Serialization output does not depend on variable names, so the body and response JSON remain byte-identical.

Tests should pin behavior, not names. AddAuthFactor with a whitespace name leaves `_Factors` unchanged. Adding the same name twice gives a comma-joined value from Get. The MakeAuthBody JSON contains the expected keys and values, with service_ticket as an empty string when the ticket factor is missing. The token response still combines the configured path, query and host with the auth token. If such tests already exist, they should pass unchanged.